The code that exports variables-path CSV files uses misleading local names. The board parameters are held in a variable called `dtPartitionArray`, though they are not partitions. The single USB settings object is called `dtUsbSettingsArray`, though it is not an array. This makes the export code harder to read and maintain. I want clearer naming here, with the files written and their names and contents left exactly as they are.

In both places that write variables-path CSV files, the board section copies `tree.Board.Parameters` into a local named `dtPartitionArray` and then loops over it, writing one `variables-path-{Name}.csv` per `DataTreeParameters` entry. The name is left over from some other shape of data and says nothing true about board parameters. In the second method, `tree.Board.UsbSettings` sits in `dtUsbSettingsArray`, yet the code uses it as one object: it reads `.Name` and `.Settings` from it and writes a single file. These misleading names are the whole problem; the behaviour is fine.

For the board loop I'll just iterate `tree.Board.Parameters` directly, because that local exists only to feed the foreach and adds nothing. I could rename it instead, but inlining is simpler and the expression is already short. The USB settings object is used twice, for its name and for its settings, so keeping a local is worthwhile. I'll rename it to `dtUsbSettings`. Both methods contain the same board block, so both need the edit to stay consistent. The output paths, the ";" separator and the information message stay the same. A check is worth having: on a sample tree, the set of CSV files and their contents should be identical before and after.